When one import adds several new classes, they can end up with the same class ID. A class's ID suffix counts the classes already in the loaded class list, and that count does not move during the import. Importing a person whose source class is missing can fail with an error when checking for a duplicate NO. A person whose data is malformed can also come back half-built, with no message. Each new class should get its own ID, and bad person data should be reported as a format error.

CreateClass builds an ID from "Ub", the last eight digits of the current ticks, and the number of KI nodes in the loaded Class document. When the import finds neither a source class nor a target class, it calls CreateClass and appends the new node to newDomTotal. It does not add it to that loaded document, so the count probably stays the same across the whole import. Ticks read in a tight loop can easily match. So two classes created in one run can get the same ID. I'll pass the roster being built, newDomTotal, into CreateClass and count its direct KI children. Each class appended there raises the suffix for the next one. I'm keeping the ID format and the existing comment's example, and rewording the comment to say the count now comes from the roster. The one existing caller needs the extra argument. Any other callers of CreateClass still need a look.

While building a person, the NO fallback checks whether more than one FO in xnSrcClass already uses that NO. When there is no source class, xnSrcClass is null and this throws. An empty NO still takes the fallback because of the short-circuit. A non-empty NO does not. I'll guard the duplicate check with a null test. With no source class there is nothing to clash with, so an existing NO is kept.

The catch block in that method is empty, so the code falls through and returns the partly built node with whatever text was last set. I'll set text to "数据格式不正确" and return null, so callers see a clear failure instead of a half-filled record. Callers that use the result probably need checking for null handling. Tests should import two new classes at once and expect distinct IDs. They should import a person with a NO and no source class and expect the NO to be kept. They should also feed malformed data and expect null with that message.